The stage reward panel shows the same reward in all three slots. The middle and right slots repeat the left slot's item, so players cannot see the second and third rewards a stage actually gives. Each slot should show its own configured reward.

When building a title entry, the code splits the stage's reward list into `rewards` and resolves a `dropInfo` for the left, middle and right slots through `getDropInfo`. All three calls parse `rewards[0]`. So `dropM` and `dropR` are copies of `dropL`, and `setRewardInfo` gets the first reward's icon, name, num, chip, bg and rare three times. This is an indexing slip, not a data problem. The fix is to read index 1 for the middle slot and index 2 for the right slot, keeping the existing one-variable-per-slot shape.

One edge case: a stage configured with fewer than three rewards would now throw on `rewards[1]` or `rewards[2]`. Before, it silently showed duplicates. The stage data probably always lists three, but that needs a look. A test should use a stage with three distinct reward ids and check that each slot shows its own item.